The trial-run screen code is hard to follow because of its local variable names. In the update step, the number of text lines that fit on screen is called `testcountdown`. In the offset calculation and in the draw step, unrelated values are both called `countdown1`, which reads like a copy of the `countdown` field used right beside them. Anyone changing the staircase layout of the trial text has to untangle what each value means first. Each local should have a name that says what it holds, and the screen must behave exactly as it does now.

The trial-run screen works like this. `updateProbelauf` divides the viewport height by `fontAus.LineSpacing * this.yScale` to get how many text lines fit. Every 500 ms, through `Zeit.warten`, it increments `countdown` until `countdown` reaches that count plus one. Then it switches `gameState` to `Load` and resets `countdown` from `daten.Countdown`. `drawProbelauf` loops `i` from zero to `countdown`. Each line is drawn one line higher and shifted right by `i` times a horizontal offset. That offset comes from `calculateTextOffset`, which takes the free width (viewport width minus the scaled width of the text) and divides it by one less than the number of lines that fit. For Asian languages it uses `TrialTextTextSize` instead of the font.

The logic is fine. The names are the problem. The line capacity is called `testcountdown`, which sounds like a debug value. In `calculateTextOffset`, `countdown1` holds the number of gaps between lines. In `drawProbelauf`, another `countdown1` holds the pixel offset per step. Both sit next to the real `countdown` field, which the draw loop also reads, so a reader can easily assume they are related or mix them up. I want each local named for its meaning: `maxZeilen` for the line capacity, `abstaende` for the gap count in both branches of `calculateTextOffset`, and `textOffset` for the value returned to the draw code.

I am renaming only locals and leaving the structure alone. I could also fold the duplicated capacity calculation into a shared helper, or simplify the redundant `else if` in `updateProbelauf` into a plain `else`. Both would change more than needed and mix refactoring with renaming. The goal is a change that is obviously behaviour-neutral, so every expression keeps its exact form and only the identifiers change. The existing comment in `drawProbelauf` already explains `countdown`, and it stays accurate. The other files get the same kind of cleanup for misleading names, such as a counter of non-motorcycles called `countMoto`, so this fits a broader naming pass.

All the locals are method-scoped, so nothing outside these three methods is affected. I still need to check that `textOffset`, `maxZeilen` and `abstaende` don't shadow any field of the same name in the class. The integer division in `calculateTextOffset` is untouched. So is its reliance on more than one line fitting on screen. When `abstaende` comes out as zero, the behaviour stays the same as today, and that case probably deserves its own look later.

Since nothing should change observably, a test should lock in the current results. For a given viewport and `yScale`, the trial run should advance through the same number of steps before entering `Load`. `calculateTextOffset` should return the same offset for both the font path and the `IsAsian` texture path. A render of the trial screen before and after should match pixel for pixel.